In the ERP connections management window, clicking "Düzenle" on a row does not reliably open that row's connection. After a connection is deleted with "Sil", clicking "Düzenle" on another row can open the wrong connection or none at all. This happens when the clicked row has become the current row but is not selected. Editing has to follow the row the user actually clicked, whatever the grid's selection state. Otherwise users edit or overwrite settings of a connection they never chose. Deleting a connection must still remove it together with all its settings.

The current test builds the management form without showing it. It finds the "Sil" cell of the connection's row, sets it as CurrentCell, and calls DataGridView's protected OnCellClick through reflection. That proves the delete path removes the connection and its eF_Erp_Baglanti_Ayarlari rows. It never touches "Düzenle", and it never goes through a real click, so it cannot catch a handler that reads the grid's selection instead of the clicked row. My probable reading is that the edit handler takes its row from the selection. That holds while the selection and the current row agree, and breaks once a delete has rearranged the grid. Row 0 can then be current without being selected. I still need to confirm this in the form's click handler, which will also change.

I will fix the handler so it works from the row index of the click event and reads the Id from that row. I will not patch the selection after deleting, because forcing the selection only hides the mismatch and leaves any other path into that state open. In the test I will use a real click routed through the shown form, via Ortam.Tikla, instead of the reflection call. That way the grid's own current-row and selection handling runs as it does for a user, and the System.Reflection import is no longer needed. The form has to be shown so it has a handle and the click is processed.

The dialog answerer now has to tell the two dialogs apart. For the delete question it answers Yes. When the edit form frmUrunErpBaglanti appears, it reads that form's private "baglanti" field, records its Id (or -1 when the field is null), and cancels so nothing is saved. The last part needs care: if an assertion throws, the answerer must still be stopped, so I will wrap the form's use in try/finally.

The test should delete the connection on its own row, the last one, then click "Düzenle" on row 0. It should assert that the opened edit form carries the Id in row 0's first cell. Afterwards, the existing database check must still show that neither the connection nor any of its settings remain.